An enemy AI action in the root-motion code can throw a null reference when the computed destination point has no grid under it, because the code asks a missing grid for a cell. Separately, if the enemy is hidden while in smoke, it is not restored when the action ends: its child objects stay inactive and its constant effects stay off. Both should be handled cleanly.

Right now the action computes a destination by offsetting the target's position along shotDirection, then calls GridManager.instance.GetGrid at that point and immediately calls grid.GetCell. When the point falls outside every grid, GetGrid probably returns null, so GetCell throws. The following check already treats a null cell as "not walkable", so the simplest fix is to produce a null cell when the grid is null. That keeps the existing fallback path and avoids a separate early return.

The cleanup section resets reloadTimeout, marks the EnemyEntity attackable again, puts it back on the "Enemy" layer and removes the damage effects. It does not undo the smoke hiding, though. When inSmoke is set, I reactivate every child of cachedTransform, call EnableConstantFxEffects and clear the flag so a second cleanup does nothing. I still need to check that the code that sets inSmoke is the code that deactivates those children. A test should cover a destination off the grid and an action that ends while inSmoke is true.